The channel 2 frequency ("2路频率") that the demo shows after it parses a device's Modbus reply comes out ten times too small. For example, a 50 Hz line appears as about 5.00 Hz. The channel 2 frequency should display correctly in Hz in both response layouts the parser handles, so that operators can trust the reading.

Right now the parser reads the channel 2 frequency register with ArrayToUInt16 on ClassA.s4G.ucReceiveData. In one response layout the register sits at offset 34 + m, and in the other it sits at 36 + m. In both places the raw value is divided by 1000.0 and then formatted with "0.00" and labelled Hz. The device probably sends frequency in hundredths of a hertz, since the two-decimal format points to that scale. Dividing by 1000 therefore gives a value a tenth of the real one. The power factor fields just before it do use thousandths, with a "0.000" format, so the 1000 divisor was probably copied from there. I only change the frequency divisor, to 100.0, and leave the power factor, the offsets and the other fields as they are.

Another parser in the project has the same copied pattern at offsets 34 + m and 36 + m, and it needs the same change to / 100 so that the two displays agree. I should also check whether the channel 1 frequency, or any other place that decodes this register, uses the same scale. A test should feed in a raw value such as 5000 and expect "50.00 Hz" in both layouts.